The repository-service platform client file opens with a long block of using directives for SmartFramework Kernel and Engines namespaces that it probably does not reference. The clutter obscures the file's real dependencies and couples it to unused namespaces. The file should import only what it needs.

This client file starts with the AdvFile alias to SmartFramework.Kernel.Files.File, then System and System.Linq. After those come fifteen more imports covering Actions, DataBase, Extensions, Languages, Enumerations, Providers, CryptoGraphy, Plugins, Actives, Users, Engines, and the DataBases, Syncs, WebPages and Files engines. The calls post PureJson bodies, so the code probably uses only the alias and the System namespaces. The other imports look like boilerplate copied across the codebase. Several sibling files carry the same kind of block and are being trimmed at the same time, so I am doing this one as part of that sweep.

I am keeping the AdvFile alias, System and System.Linq exactly as they are. I am dropping the rest rather than tidying them with global usings, because global usings would only hide the coupling. There is a risk: an extension method or type from one of the dropped namespaces may still be referenced somewhere in the file. That needs a look before the change goes in. The real check is that the project still compiles and the client still behaves the same at runtime.